Several everyday actions in the main window do not stick. Renaming a member or group in the tree by editing its label is never saved. Renaming the "members" or "groups" root headings is lost at the next start. After a member is changed from the tree's menu, the tree and the member panel still show the old details. With the tray-icon option on, minimizing leaves the window on the taskbar instead of moving it to the tray. And when a mail server's certificate has errors, there is no way to go on connecting for this run. Each of these should behave as the user expects.

Today the form loads its settings, optionally starts minimized and opens the database. OpenDatabase builds the database path itself. It splits g_Options.DatabaseName on backslashes, uses the name as-is if there is more than one part, and otherwise puts it under the application directory. The tree has no AfterLabelEdit handler, so an edited label changes only the node text. Nothing reacts to Resize, so IconInTaskBar has no effect when the user minimizes. The startup code sets no server certificate callback.

For label edits I want one handler covering four cases. A null label means the edit was cancelled, so I leave it. A blank label sets CancelEdit so the old text comes back. The hTreeUser and hTreeGroup roots write the trimmed label into g_Options.MemberName or GroupName and save to g_ConfigFileName. Those names are also what other code compares a node's parent text against, so saving them keeps that comparison consistent after a restart. A member node puts the label into us.Name through SetName, calls DBObj.ModUser and sets the node's Name to the label, so lookups by name still find it. A group node sets the trimmed name and calls DBObj.ModGroup.

For the menu's modify action, I branch on the selected node's parent text. For a member I open ViewGroupModView with command 1. Then I reload the member by InxID from the database and don't trust the object I passed in, because the dialog may have saved a copy. If the reload finds a record, I refresh the tree and the member panel. Groups go to ModGroupProfile. I exit early when DBObj, the selected node or its parent is missing, since a root has no parent. Node text has to be built the same way as before: FullName in the DisplayFirstLast order, Name equal to Text, image 4. So I put that in one helper, and the refresh copies Text, Name and Tag onto every node under hTreeUser whose tag has the same InxID. Matching by InxID and not by name matters, because the name is exactly what may have changed.

Resize can fire before g_Options exists, so I check it for Nothing first. When the window is minimized and IconInTaskBar is set, I hide the form, put WindowState back to Normal so it reopens at its normal size, and show SysIcon. Whatever restores from the tray still needs a look to be sure it shows the form again.

For certificates I set ServicePointManager.ServerCertificateValidationCallback right after the settings load, before any mail worker can connect. It points at RemoteCertificateValidationCB, which I still have to write or check. I add a public g_AcceptInvalidCertificates flag so that, once the user agrees to a certificate with errors, the answer holds for the rest of the run without asking again. OpenDatabase should use a shared DatabasePath(g_Options). That helper needs a look to confirm it keeps the old rule: a name containing a backslash is used as-is, anything else goes under the application directory.

Tests should check the following. Renaming a member updates both the database and the node Name. A blank edit brings back the old text and saves nothing. A cancelled edit leaves everything alone. Renaming a root persists across reloads of the config. Modifying a member from the menu refreshes every matching node and the panel. Minimizing with the option on hides the form and shows the tray icon, and with the option off it stays minimized. The database path resolves the same way as before for a bare name and for a path.